When a pull's size estimation is enabled, the estimated total pull size is wrong for large groups of images. For example, two 30000×30000 16-bit images are about 1.8 GB each, and their sum passes 2 GB and overflows. The estimate should add up correctly past 2 GB, so that the reported size can be trusted for big pulls.

GetEstimatedLeavesSize takes the first leaf as the template for every leaf in the group. It multiplies that leaf's size, plus estimatedHeaderSize, by the number of leaves, and it does all of this in int. The doc comment already admits that large groups can overflow. A single 30000×30000 image at 2 bytes is 1,800,000,000 bytes, which still fits in int, but two of them do not, and the total wraps. The fix is to widen the return type, totalSize and nrOfLeaves to long. Making nrOfLeaves long means the multiplication is done in long, not only the sum. Clamping or checked arithmetic would only detect the overflow, not give the right size.

Callers now receive a long. The pull total they feed, EstimatedTotalPullSize, has to hold long as well, and that still needs a look. The per-leaf size computation in the multi-frame branch may also need widening. I will update the doc comment. A test should pull two 30000×30000 images and expect exactly 2 × (1800000000 + 4096).